MapSet, the map entry widget on the vestiges map screen, no longer builds. It still refers to the game data tables (vestiges, points, monsters, strings) and the server's activity record under an FY namespace, but those types now live under TELRELIN.GameData and TELRELIN.Network.Protocols.GameClient.GameServer. Until MapSet points at the right types, the project does not compile and the map screen cannot be used. The fix should change nothing the player sees: map names, boss icons, clear marks and activity bonus and countdown texts should all work as they do now.

MapSet refers to the game data and protocol types by their full names, and each of those names begins with FY. That covers the public field m_VesData and the argument of SetData (both FY.GameData._VESTIGESDATA_), the point and boss lookups through FY.GameData._POINTDATA_ and FY.GameData._MONSTERDATA_, every text lookup through FY.GameData._STRINGDATA_.GetData, and the activity record FY.Network.Protocols.GameClient.GameServer.DB_ACTIVITY_DATA. That record is taken by SetActivity and SetActivityEx and is what GData.PlayerParams.GetWorldBoss hands back for the elite map with id 4000.

The game data classes are now declared in namespace TELRELIN.GameData. The hero record and its relatives are in TELRELIN.Network.Protocols.GameClient.GameServer. Nothing under FY matches these names any more, so each qualified name in MapSet fails to resolve. The fix is to rename the root namespace in every reference and leave the logic alone.

I could instead add using directives for the two TELRELIN namespaces and drop the qualifiers, as the new VestigesPointControll file does. That would make the file shorter, but it turns a mechanical rename into a wider rewrite. It also risks clashes between short names like _POINTDATA_ or DB_ACTIVITY_DATA and anything else in global scope. Keeping full qualification gives a one-for-one swap that is easy to check against the rest of the file, so I am keeping it. That includes the long generic List<TELRELIN.GameData._POINTDATA_> declaration.

A few calls need to still exist on the TELRELIN types, and I will confirm each one rather than assume it:
- _STRINGDATA_ derives from _GAMEDATA_<uint, _STRINGDATA_> and exposes pString, so GetData(183) through GetData(189), 258, 205, 206 and 1501u + AwardType should resolve. I want to check that the uint arithmetic still picks the same overload.
- _POINTDATA_.GetMapData, its uBoss and Valid members, and _MONSTERDATA_.GetData still need a look.
- DB_ACTIVITY_DATA still needs to offer IsActive, Remains and the VestigesDrop, VestigesExp, VestigesMoney and VestigesDecAP fields.
- GetWorldBoss must return the TELRELIN activity type, or the assignment in SetData will not compile.

m_VesData is a public field on a MonoBehaviour. If _VESTIGESDATA_ happens to be serializable, values saved in prefabs or scenes might be tied to the old type name. That probably does not apply to a table row, but it is worth a glance. I also need to find whoever calls SetData and SetActivity from other scripts. They may still pass FY-qualified objects and would need the same rename.

For verification, the first bar is a clean compile with no FY references left in this file. After that, the behaviour checks should confirm nothing shifted:
- The elite map still shows the world boss icon and the remaining time in hours and minutes, or minutes only.
- A normal map still takes its boss from the last point in its list.
- The clear mark still follows the stored progress under key 101.
- The activity text still picks the right combined or single bonus string, and appends string 258 when VestigesDecAP is below 100.
- The map name still comes from string 1501 for award type 22, and from 1501 plus the award type otherwise.